Scrolling is handled in two places. The scroll helper and its saved skin thumbs sit on the base element class that every element inherits, and the list view keeps its own copy of the scroll position, the always-show flag and the bar and thumb styles. I want scroll handling to live only with the scrolling element, and the list view to reuse it, so there is one behaviour to maintain.

Right now `ScrollElement.BeginScroll(Rect)` passes its own fields to a seven-argument `BeginScroll` on `GUI_Element`. That helper saves the skin's vertical and horizontal scrollbar thumbs into private fields on `GUI_Element` and swaps in any non-null thumb styles. It then opens `GUI.BeginScrollView`, falling back to the skin scrollbars when a bar style is null, and `EndScroll` restores the saved thumbs. `ListView` derives from `GUI_Element` directly and calls the same helper with its own duplicated fields. As a result, every element carries scroll-only state. I could leave the helper generic on the base class, but then that state stays on every element, and `ListView` would still need its own copies.

So I am moving the save, swap, open and restore logic, along with the saved-thumb fields, into `ScrollElement`, which uses its own fields. `ListView` then derives from `ScrollElement`. Its `SetShowScrollbarsAllways` goes through `ShowScroller`. `SetScrollbarStyle` goes through `SetGUIStyle`, passing the current `style` so the element style itself stays unchanged. `showScroller` becomes protected, because the list reserves 16 pixels of width when it is set or when the content is taller than the rect. `RemoveScrollbarStyle` in `ListView` still needs a look, and so does any other caller of the old base `EndScroll`. A test should check three things: the skin thumbs are back to their prior values after `EndScroll`, null bar and thumb styles leave the skin defaults in use, and an always-shown list narrows its items.